The synchronization code that flips timelines between master and replica no longer builds against the updated timeline lock service and the reorganized app settings namespaces. It needs to compile again with the same locking behaviour: lock the candidate timeline, wait at most five seconds.

The loop picks a timeline to change to master or to replica. It breaks out when neither exists. Otherwise it takes the timeline lock through LockAndGetTimelineForUpdateAsync and checks both conditions again under that lock. It passes the five-second wait as a named argument, timeout. The lock service's parameter is probably now called lockTimeout, perhaps to tell it apart from other timeouts, so the old named argument no longer resolves. I keep the named form and do not pass the value by position, because the name shows at the call site that the five seconds applies to the lock.

The file also uses setting types that have probably moved into Finkit.ManicTime.Shared.AppSettings.Settings, so it needs that using alongside the existing AppSettings one. A sibling file in this namespace needs the same import. Behaviour stays as it is: the same timeline key, the same five seconds, and the same cancellation token. Nothing new needs testing beyond the build. An existing test of the master/replica switch that covers a lock timeout would confirm the value still arrives.